When a hex file's last data byte sits exactly on the first address of a 0x100 page, the usable area that parsing reports ends at that address and leaves the byte out, so it never gets programmed. The reported area should cover that whole page.

Today TryParse stores m_uMaxAddress as the address of the last byte written, which is uDataFieldAddress + nDataFieldByteCount - 1. The round-up to a multiple of 0x100 and GetUsableArea both treat that value as an exclusive end. When the last byte's address is already page-aligned, nothing gets rounded, and uLength stops right before that byte. The cleanest fix is to store the address after the last byte, which is what its consumers already assume. The alternative of adding one inside GetUsableArea would leave the round-up step still reading the value wrongly.

With an exclusive end, an untouched m_uMaxAddress of 0 clearly means no data reached the application area. Right now GetUsableArea's subtraction wraps in that case, so TryParse should fail instead. The test should parse a single byte at 0x1D001100 and expect a uLength of 0x200 rather than 0x100. The existing aligned case should keep giving 0x100.